On Android, holding the back (Escape) key for more than a single frame can close several dialog layers or leave a screen at once, when one press should act only once. The test harness can only simulate an instant key tap, so tests cannot reproduce a held press and catch this. Tests need a way to hold a key for a set time and then release it.

The game's Escape handlers use Input.GetKey, which stays true on every frame the key is down. A press held across frames can close the tip, then buy-energy, then the whole dialog, or dismiss a popup and also leave its screen. I am switching those handlers to GetKeyDown, which is true only on the first frame of a press. The harness's "key Escape" command probably presses and releases within a single frame, so the existing tests pass either way and cannot tell the two calls apart.

So the test driver gets a Hold(key, seconds) helper. It parses the name through UnityEngine.KeyCode, calls Input.SetKey with true, runs "wait" for the given seconds, calls SetKey with false, then waits 0.1 so the release is processed. The seconds are formatted with the invariant culture so a locale comma cannot break the wait command. It returns the screen the way Run does. The tests then hold Escape for 0.2 seconds and check that exactly one layer closes.